When connecting succeeds but loading the mailbox info or the list of all mailboxes then fails, the form says nothing and starts the upload anyway, on a client that does not work. A server name typed with stray spaces also produces a bad address. Any connect failure should show the sign-in message and reset the form, and no upload should start.

In the start handler, the outer catch shows "Please enter valid UserName / Password and Exchange Server name." only while this.Client is still null. Once the client exists, a later failure, such as reading the mailbox info, falls through and the upload thread starts. When allMailboxesCheckBox is checked, the GetMailboxes call sits in its own empty catch, so its error never reaches the outer handler either. The URL is also built from fileNameTextBox.Text as typed, so surrounding spaces become part of the host. I'll trim that text.

I'll drop the Client == null guard so every connect error shows the message and resets the form. I'll make the inner catch rethrow. Removing that try entirely would also work, but a rethrow keeps the shape and makes the intent plain. The message stays the generic sign-in one even when only the mailbox info fails, and the tests should expect that. The stale comments about swallowed errors need rewriting. Alongside this, the per-folder catches in the upload paths now rethrow too, so a folder the server refuses stops the run with the server's error. Tests should pin two cases. First, a sign-in that is accepted but whose Inbox lookup fails shows exactly that one message. Second, an all-mailboxes run against a refused folder reports the error naming that folder's file.